The check that decides whether thirds are in use misses thirds that are only referenced through their drivers, registrations or AI sites. Those thirds are reported as unused, so a third still tied to other records can look free to delete. Separately, loading thirds fails outright when a third's address id is not found among the loaded postal addresses, even though a missing address should not stop the load. The used-thirds check should catch these dependent references, and loading should tolerate thirds whose address cannot be resolved.

In UsedThirds, the ids not already known to be used go through a second pass. That pass is meant to inspect each third's drivers, registrations and AI sites. It loads those thirds with ThirdPart.None, and the doc comment on LoadThirds says None loads no child parts. So thirdDriverIds, thirdRegistrationIds and thirdFarmAIIds are probably always built from empty collections, and the dependent-entity check never finds anything. The comment says None was chosen to avoid recursing. I read that as: loading the ThirdUsed part probably calls back into UsedThirds. That should be confirmed before relying on it.

The fix is to ask only for ThirdPart.ThirdDrivers, ThirdPart.ThirdRegistrations and ThirdPart.ThirdFarmAIs. This loads exactly what the pass reads, keeps ThirdUsed out so the recursion concern stays handled, and avoids pulling functions, farms and other parts the check never touches. Loading everything except ThirdUsed would also work, but it is needlessly heavy. I'll update the LoadThirds doc comment to say UsedThirds leaves out ThirdUsed, rather than claiming it relies on None.

Once these thirds go through the fuller load path, the address assignment matters more. It indexes brDicoPostalAddress.Value[third.Address.Id] directly. The address ids are collected only for thirds with a non-empty address id. A third with an empty id, or with an id the address load did not return, makes that indexer throw. I'll guard it with ContainsKey, the same way the RepositoryConceptLinks lookup beside it is guarded. In those cases the third keeps its stub address, and the inline comment should describe that instead of the old assumption that every address exists.

Tests should cover three cases. First, a third referenced only by a driver, a registration or an AI site is reported as used. Second, UsedThirds still returns without recursing. Third, loading a third with an empty or unresolvable address id succeeds and leaves its stub address in place.